The module-level article lists (latest, most viewed, hot, the "others" variants and the tag-based lists) currently include published articles whose start date is still in the future, so scheduled articles appear early. The module and category pages already hide such articles. All these lists should leave out articles that have not started yet, so scheduled content stays hidden everywhere until its start date. The unit-test expectations should match.

Right now the module queries such as GetPageModule, GetPageMostViewModule, GetPageHotModule, the GetOthersPage* methods and the tag query filter only on the module IDs and IsPublished (plus IsHot or a non-empty Tag where relevant). The comment on GetPageMostViewModule says outright that, unlike the module and category pages, it has no StartDate filter and so includes articles not yet started. Every sibling query has the same gap. The fix that fits the existing code is to add the same StartDate-before-DateTime.UtcNow condition to each where clause, keeping the ordering and paging as they are. I also reword that comment so it no longer describes the old behaviour. I'm not adding a shared helper. Each query is written inline already, and a one-condition change in each place keeps the code in the same style.

The comparison is strict, so an article whose StartDate is exactly now stays hidden until later. I should still check that StartDate is stored in UTC, because comparing it against DateTime.UtcNow assumes that. The totalPages arithmetic is unchanged, but it now counts fewer rows. The test fixture has a future-dated article, b5, which used to top the StartDate-descending lists and also showed up in the "others" most-viewed list. The tests should pin down that b5 drops out of every list, and that the remaining headings and page contents shift, for example page one of GetPageModule becoming b1 then b2.